Callers in the data layer are missing three things. They cannot name an entry's lead status as a typed value. They cannot read every address a search finds without passing an extra argument. They cannot get an entry's shown value for a user-defined field id, such as its first e-mail address. Pages that need these have nothing to call.

Today the data namespace has a partial class extending the partner-link deletion. It offers no typed lead status, no one-argument address search, and no per-field display value on AbEntry. I'm adding a Lead enum whose values, lsNotLead = 0 and lsLead = 1, match the LeadStatus field. I'm adding a ReadList(search) overload on AddressAccess that forwards to the existing two-argument ReadList with 0. FieldViewValue(fieldId, cultureName) maps id 58850 to EmailAddress1.ToFriendlyString(cultureName) and returns "" for any other id.

Partial classes keep these additions apart from the existing members. I still need to check that passing 0 as the second ReadList argument means "no limit" and not something narrower. A test should pin down three cases: 58850 returns the friendly e-mail string for the given culture, any other id returns an empty string, and the one-argument ReadList returns the same list as the call with 0. Callers elsewhere, such as the dialog pages now using Valraria.Employee types, probably rely on these.